Opening Encyclopédie → Personnages in the main menu leaves the shared GUI skin's label font size at 9. After that, labels anywhere else in the game that rely on the skin's default size are drawn tiny. Viewing the hero encyclopedia should leave the skin's label settings exactly as they were. Tests should guard this, and the in-game victory screen should be covered too.

In GUIMenuEncyclopediePersonnages, the loop that draws each hero's name saves GUI.skin.label.alignment in ba before changing it and puts it back after GUI.Label. It sets fontSize to 9 but never puts it back. The label style belongs to the GameManager's skin and is shared, so the change outlives this page and affects every later label. I could pass a copied GUIStyle to GUI.Label instead. The smallest fix that matches the code already there is to keep the old fontSize alongside ba and restore it next to the alignment restore. That covers every hero drawn in the loop.

The test starts MainMenu and reads Find<GameManager>().skin.label and its fontSize. It waits two frames, clicks Encyclopédie then Personnages, and checks that "Ingénieur" is on screen so it knows the names were drawn. Then it asserts the size is unchanged. While I'm in these tests, I'll also cover the victory screen: fire onWaveEndDelegate(3) in Level1, advance frames, and expect "Victoire" with the victory image and not the defeat image.